The live monitor reads its own display settings from the registry, but it ignores the operation display settings the operator client stores in its own key. Monitors should display frames, traces, face frames and EV mode the way the operator client is configured.

At present, this loading routine picks a registry key in a switch and reads values such as LiveEvModeDisplay from it. Nothing loads the operation-side display preferences, so the monitor has no knowledge of how the operator client has set frame, trace, face-frame and EV-mode display. My fix, after the switch, is to open the "ASM300_Operation" key through RegistryFolder.Instance.GetKey. From it I read OpeFrameDisplay, OpeTraceDisplay, OpeFaceFrameDisplay and OpeEvModeDisplay into new fields. I reuse the regKey variable because the switch-selected key is no longer needed at that point.

Reading from the operator client's key, rather than copying the values into the monitor's own key, keeps a single source of truth. I still need to check what GetIntValue returns when a value is missing, since an operator client that never saved these values would leave them absent. The new fields have to be declared. Code that draws the display probably also has to consult them. A test should confirm that each of the four values lands in the field of the same name, whichever switch branch ran.